The icon-set comparison in the icon navigation code is harder to read than it should be. It spells out the full namespace for HashSet, uses a one-letter loop variable `s`, and discards the Add result with `_ =`. Tidy it up for readability without changing behaviour, in line with the naming cleanup going on in the signup code.

The comparison builds a set from the IconId of every DaltavioIcon in Icons. It then walks other.Icons and returns false as soon as an id is missing from that set. The logic is fine. The noise is the fully qualified System.Collections.Generic.HashSet<string>, the loop variable `s` reused across both loops, and the `_ =` discard on iconIds.Add. I'll use the short HashSet<string>, rename the loop variable to `icon`, and call Add as a plain statement. Dropping the discard changes nothing, because Add's return value isn't used either way.

The short name only compiles if System.Collections.Generic is imported in this file. I still need to check the usings and add the directive if it isn't there. Duplicate ids still collapse in the set, and the early return is unchanged, so existing tests should pass as they are. A test should pin down that a missing id in `other` gives false, so the refactor stays behaviour-neutral.